The wall-building code in the Muro component is hard to read because several local names and parameters don't say what they hold. The Juego parameter of Inicializar is called `gl`. In the turned-wall branch the prefab taken from murosGirados is called as if it were a left wall. The jump and solid helpers name their freshly created instance as if it were a prefab, and the accelerator helper names its instance just `objeto`. One line also has a stray double semicolon. Please clean these up so each name matches its contents. Behaviour must stay exactly the same.

Right now Inicializar takes its game reference as `gl` and assigns it to `_juego`. Nothing else in the method reads `gl`, so the name tells a reader nothing about what it is. Naming the parameter `juego` matches both its type Juego and the field it fills. Since C# callers pass this argument by position, renaming it should not affect call sites. I'd still check quickly that nobody uses a named argument `gl:`, which would break.

In the turned-wall branch the code picks `murosGirados[m[0]]` and stores it in `muroIzqPrefab`. That name looks like it came from the arm/foot branch just above, where left and right pieces are chosen. Here it is misleading, because the object is a turned-wall prefab. The variable is used three times: in the Instantiate call, for the rotation, and as the prefab argument to TriggerMuro.Inicializar. I'll rename it `muroGiradoPrefab` in all three places. I'll keep the rest of that block, including `miHoyo` and the flip logic, as it is, because those names are not wrong enough to justify widening the change.

CrearMuroSalto and CrearMuroSolido have the opposite problem. They store the result of Instantiate in `muroPrefab`, but that is the live instance. The real prefab (`muroSalto` or `muroSolidoPrefab`) is passed next to it into TriggerMuro.Inicializar. Having the instance called "prefab" next to the actual prefab is exactly the kind of thing that causes someone to pass the wrong object later. Renaming the local to `muroInstanciado` keeps the two apart. For CrearAcelerador, `objeto` becomes `aceleradorInstanciado` so the three helpers read the same way.

The double semicolon after the second `Random.Range(0, _nivelActual.numManos)` is an empty statement. The compiler ignores it, so removing it changes nothing. I'm leaving the comments about Random.Range excluding the maximum and the aleatorios pool alone, because they still describe the code correctly.

I considered going further: renaming `miHoyo`, the `m` index array, or the public fields. I'm deliberately not doing that. Public serialized fields like `muroSalto`, `muroSolidoPrefab` and `aceleradorPrefab` are probably wired up in scenes or prefabs in the Unity inspector. Renaming them would silently lose those references unless I add FormerlySerializedAs, which is a riskier change. Every rename here is a method parameter or a local, so serialization is not touched and no other file needs to change.

For verification, there is no logic change to test directly. The project should compile, and a quick play-through of a level that spawns solid, jump, turned and random walls plus accelerators should look the same as before. If there are any edit-mode tests around Muro, they should keep passing. A useful pin would be that CrearMuroSalto and CrearMuroSolido still hand the prefab, not the instance, to TriggerMuro.Inicializar. That is the distinction the renames are meant to make obvious.